The particle affector misbehaves on particle systems that simulate in local space. Gravity wells and vortices compare local particle positions with world-space target points and axes, so particles get pulled toward or spun around the wrong place once the system's transform is not at the origin. The minimum-pixel-size clamp has two problems. Its per-pixel size estimate is wrong, so clamped particles come out too small. And without facing fade, a clamped size never shrinks back when the camera moves closer. Local-space systems should behave like world-space ones, and the clamp should follow the true on-screen size each frame.

Right now `psLocal` is only computed when facing fade or pixel clamp is active, because only those camera tests bring particle positions into world space. The gravity and vortex branches, though, take `point` from `Target.position` or `transform.position` and build `axisWorld` as `emitRot * dirWorld`. Both are world-space values, while `pos` is whatever space the buffer uses. For a local-space system, `pos - point` mixes two spaces. A system placed at the well's position still sees the well as far away and pulls its particles off toward some unrelated point.

The fix goes the other way from the camera path. Rather than moving every particle into world space, I move the single target into the system's space: `transform.InverseTransformPoint(point)` for the position, and `_inverseShapeAim * dirWorld` for the axis, instead of `emitRot * dirWorld`. That is one conversion per entry instead of one per particle, and velocities stay in the buffer's own space, so nothing has to be converted back afterwards. I'm relying on `_inverseShapeAim` to express the axis in the system's local frame. It's probably the inverse of the aim rotation, and I should confirm how it is set before leaning on it. For this to work, `psLocal` has to reflect the simulation space whenever gravity or vortex entries exist, so I compute it unconditionally. Its existing users in the fade and clamp code only read it when their own features are on, so making it unconditional doesn't change them.

The pixel clamp's `rcp` is supposed to be the world size of one pixel at depth 1. The current expression, `fieldOfView * Deg2Rad / screenH * 0.5`, is about half the angular size of a pixel, not its size on the view plane. The correct value is `2 * tan(fov/2) / screenH`. For a 60° field of view and a 1080-pixel screen, that gives about 0.00107 instead of about 0.000485. A size-1 particle at depth 10 then covers about 94 px, not the 206 the old comment claims. I'll update the comment with the new numbers.

The second clamp problem is compounding. The clamp writes a larger `startSize` and adjusted alpha back into the buffer. On the next frame it reads those modified values as if they were the originals. When facing fade is on, the particle's base size and alpha are already restored from `_facingBase`, so that path is fine. Without facing fade, nothing restores them, so once a particle has been enlarged for distance it stays enlarged when the camera approaches. I reuse `_facingBase`, keyed by `randomSeed`: when facing fade is off, I record the unmodified size and alpha the first time a particle is seen and reset to them before clamping. The pruning of dead entries is currently gated on `HasFacingFade` alone. It has to fire for pixel clamp too, or the map grows without bound.

Edge cases: random seeds can collide, which shares a base between two particles. Pruning keeps its existing `m * 2 + 16` threshold. Alpha is stored as a float in the `Vector2` and cast back to a byte, which is exact for byte values.

For tests, I want a local-space system with its coordinator at the well's position, a particle at local (0,3,0), and no decay. After one second its velocity should be about (0,-5,0). I also want a local-space vortex with the coordinator offset, checking that the velocity stays roughly tangential to the local position. The clamp test should expect the new `rcp`. It should also move the camera from depth 10 to depth 3 and assert that the size drops to `4 * 3 * rcp`, which would catch compounding.